The test host can only press pad buttons. It cannot push an analog stick, and it cannot push anything in a negative direction. Because of that, menu tests have to use the D-pad where real players often use the left stick. A stick pushed down or left, for example to reach LOOK in the PLUS menu, cannot be exercised at all. I want tests and the command-line driver to hold pad controls at chosen values, with buttons at full and sticks anywhere from -1 to 1.

Separately, the host's player dump should show what each body part returns to after a hit flash. Skin tests and manual checks can then confirm that skins survive damage.

Today the host keeps a `Dictionary<InputDevice, HashSet<InputControlType>>` of pressed controls. In `Frame` it feeds each device either that set or an empty array. A control is therefore only on or off, which fits buttons but not sticks. `LeftStickY` can be pushed up by "pressing" it, but there is no way to say -1. The public entry points are `Pad(InputDevice, params InputControlType[])` and a per-player overload that looks up `Player(p).PlayerActions?.Device` and forwards to it.

The fix is to carry a value per control. I'll change the map to `Dictionary<InputDevice, Dictionary<InputControlType, float>>`. `Frame` will hand the device's dictionary to `Feed`, or null when nothing is held. That means `Feed` itself has to accept a value map and treat null as all released. I still need to look at it and update it to match, since it lives elsewhere. The main entry point becomes `Pad(int player, IReadOnlyDictionary<InputControlType, float>)`. It resolves the player's device, throws `ArgumentException` if the player has no pad, and merges the values into that device's map. It then makes the pad active and runs two frames, one held and one released, as before. The `params` overload stays for the common case: it maps each control to 1f, so existing calls like `Pad(1, DPadUp)` keep working unchanged. I'm dropping the `InputDevice` overload. Every caller probably goes through a player number, and keeping it would mean two value-carrying paths. I could have added a separate "stick" method instead of a general map. A single map is simpler, though, and it lets a test hold a button and a stick in the same frame.

The command-line `pad` verb needs to follow. I'll let a leading '-' on a control name mean -1, strip it before `Enum.Parse`, and build the dictionary to pass along. A repeated control simply overwrites, which is harmless. The menu test that moves to LOOK should switch from `DPadDown` to `LeftStickY = -1`. That way the stick-down route is what gets covered.

For skins, the player dump should list every `SetColorWhenDamaged` in the fighter's children, including inactive ones. For each it shows the name, and then either the sprite's current colour with the flasher's `startColor`, or the flasher's `startMat` when there is no sprite. That is what a hit flash restores to. A skin that recolours lines but forgets the head sprite or a fist's start material would otherwise look right until the first hit.

Tests should pin down several things. A negative stick value actually navigates the menu. Plain button presses still behave as before. The head sprite matches `myMaterial.color` for every skin, and a fist's `startMat` is `myMaterial`. After a hurt the sprite is briefly white and then returns to the skin colour. Resetting to the game's own look restores the original sprite colour, start colour and start material.